The map avatar/eagle animation code no longer builds against the current show-queue and map-progress APIs. Two calls rely on arguments being filled in implicitly, which those signatures probably no longer allow. The code should compile again, and the lock-UI queueing and map centring should behave as before.

Today the avatar flow hides _objAvatar and registers "keyAnimEagle" with ShowQueueController.Instance.RegisterItem using only the key. When _needCentredOnCurBtn is set, it calls MapProgressView.CentredOnCurrentLevel with no arguments. Both calls probably depended on optional parameters that the compiler no longer fills in. I will spell out the values instead: a null callback and 0 for the queue item, and null for the centring callback. The rate-us registration elsewhere gets the same kind of fix, passing 0 as its third argument. I am not changing the APIs, because that would ripple into every other caller.

I still need to confirm that null and 0 match what the implicit values were. That means checking that 0 is the neutral order or priority and that RegisterItem and CentredOnCurrentLevel accept a null callback without throwing. A test should confirm that the eagle animation still queues "keyAnimEagle" and raises the BlockerUIActive report, and that the map still hard-centres on the current level button when _needCentredOnCurBtn is set.